Several methods in the expression evaluator use local variables named `flag`, plus one named `str2`. The names say nothing about what they track, so the argument-splitting, numeric-argument conversion, shunting-yard operator handling and db/getunits code are harder to read and review than they should be. I'd like these locals renamed so each name states what the boolean or builder means at that point. Behaviour must stay exactly the same. This is a readability cleanup only, so that future fixes in these tricky parsing paths are less error-prone.

The `flag` locals each mean something different depending on where they sit. In the argument conversion blocks for double, int and long, `flag` becomes true only when an argument containing '(' is evaluated through `Invoke` and the result parses as the target numeric type. If it stays false, the code falls through to the property/string lookup. So what it really records is whether the argument was converted, and I'll name it `converted` in all three copies so they stay parallel.

In the argument-splitting routine, `flag` is set when a '(' is appended. At a comma, the builder is flushed either when `flag` is set and `bracketCount` is zero, in which case `flag` is cleared, or when `flag` was never set. It records whether the current argument has contained a bracket, so `hasBracket` fits. The reset to false after a depth-0 comma has to stay, otherwise the next plain argument would follow the wrong branch. The comment example "f(a,b),c" giving ["f(a,b)","c"] still holds.

In the operator branch of the shunting-yard code, `flag` is set when the token is pushed inside the while loop, just before the break. After the loop, the token is pushed only if that did not happen. `pushed` says this directly and makes it clear that the token cannot be pushed twice.

In the db handling, `flag` holds the result of `IsGetUnitsBeforeDB(substring, lastIndex, i)`. It is computed before `substring` and `i` are reassigned, and it controls whether the unit is stripped from a value like "400.0 m". `insideGetUnits` matches the comment right above it. It has to stay computed at the same point, before `substring = substring.Substring(i)`, because the call uses the old values.

The `str2` builder that drains `outQ` into the return string becomes `result`. I'm not adding a helper for the duplicated numeric conversion blocks. Merging them would change structure and risk small differences in behaviour, such as `tempStr` carrying over between branches. That belongs in a separate change. Each name is scoped within its block, so the copies in sibling blocks cannot clash with each other. Still, I need to check that none of the new names already exist in an enclosing scope. C# forbids a local in a nested block that conflicts with one in an outer scope of the same method.

No other code should change. These are method-local names, so nothing outside these methods refers to them. Existing tests should pass unchanged. If coverage is thin, the cases worth pinning are these:
- splitting "f(a,b),c" and plain "a,b";
- a numeric argument given as a nested call versus a property name, for each of double, int and long;
- operator precedence ordering, such as "1+2*3" and "2*3+1";
- db values with units, both on their own and wrapped in getunits, where the unit of a value with a numeric head is kept only inside getunits.